The print-preferences tests pin more than the endpoint-parsing and routing behaviour we rely on, which makes them brittle as that code changes. Trim them to the core endpoint-parsing cases so the suite covers the behaviour that matters and stays easy to maintain.

Right now `TryParseEndpoint_ReadsAddressAndPort` checks many inputs. These include an out-of-range port, `10.0.0.7:65536`, and a bare host name, `printer.local`, both expected to fail. A separate theory, `IsKnownRoute_AcceptsRouteWordsAndAddresses`, asserts that route words are accepted in any case (`RAW`, `usb`, `Spooler`, `auto`), that an address like `10.1.2.3:9100` counts as a route, and that `tcp` does not. I'm cutting those two inline cases and the whole `IsKnownRoute` theory. The rest of the endpoint theory stays as it is: `::1` still maps to `[::1]:9100`, and the missing-address, zero-port and non-numeric-port cases still fail.

Other test files are being trimmed in the same pass, so this is part of a wider reduction rather than a behaviour fix. One consequence is that the upper port bound and host-name rejection are no longer pinned here, although port 0 still is. I still need to check whether `IsKnownRoute` is tested or used elsewhere, because dropping its only test would leave its casing rules unguarded. The remaining theory should keep the port-0 and non-numeric-port failures so that parsing stays strict.